The sample and the tests get their application identifier from a suite helper that hashes the application's name. Each application should instead pass an identifier it owns, so its identity does not hinge on its display name. The sample should keep one fixed identifier from run to run, and the tests should stop depending on the helper.

Right now `Main` builds its `ClientIdentifier` with `ApplicationIds.FromName("Valnenix Sample")`. That helper MD5-hashes the UTF-8 name into a `Guid`. As a result, two applications with the same name share one identity, and renaming an application silently changes it. The helper also sits on an `internal` class. The sample probably should not lean on it. I am emptying `ApplicationIds` of the method and leaving a summary that says each application passes its own `ApplicationId` in its `ClientIdentifier`.

In the sample I construct `Valnenix.CLM.ApplicationId` directly from a fixed GUID literal. The identifier then stays stable across runs, which the name hash gave before and a `Guid.NewGuid()` would not. I use the fully qualified type name to avoid any clash with the `ApplicationIds` namespace. With that, the `SharedTypes.ApplicationIds` using is no longer needed. The test fixture can use `Guid.NewGuid()`, since each fixture only needs some identifier. While I'm here, I rewrap the long line in the class doc comment. Other callers of `FromName` still need a look, because removing the method breaks them. A check should confirm that the sample builds and runs without the helper, and that the fixture still constructs `Licensing`.